The product feed XML we build for Amazon does not name the category subtype the way the feed schema expects. For Beauty and Auto Accessory, the chosen subtype comes out under ProductType as a generic Item element, not as BeautyMisc or AutoAccessoryMisc. The multi-choice categories (Health, Home, Jewelry, Large Appliances, Office) leave the element name unstated, so it is probably not the subtype's own name either. A feed that Amazon can validate needs ProductType to contain the real subtype element, for example Beauty/ProductType/BeautyMisc. Please make these categories serialize to their schema element names.

Each category's ProductType class holds its subtype in a property called Item. In BeautyProductType and AutoAccessoryProductType that property is strongly typed (BeautyMisc and AutoAccessoryMisc) and carries no XML attribute. XmlSerializer therefore names the element after the member, so the feed contains <Item> where the schema wants <BeautyMisc>. The translator output can be completely correct and Amazon will still see an element it does not recognise.

The choice properties in HealthProductType, HomeProductType, JewelryProductType, LargeAppliancesProductType and OfficeProductType are typed as object. Each carries several XmlElement attributes that give only a type. None of them gives a name, so the name is left to the serializer's default, which for an attribute that gives a type is that type's name. That means each alternative is written under its own type's name. Since these types are named HealthMisc, Kitchen, FineRing and so on, that default already matches the schema's names. I would rather not rely on defaulting that I cannot point to.

The fix I want is to name every element explicitly with its schema name, and to keep each type alongside its name on the choice properties so the serializer can still tell which alternative an object is. Renaming the properties themselves to BeautyMisc and so on would work for the single-type classes. But it would break every caller that sets Item and would make those classes differ from the multi-choice ones. Adding XmlChoiceIdentifier enums is heavier than needed, because each alternative already has a distinct CLR type. An attribute carrying both name and type keeps the C# shape unchanged, so translators that assign Item need no edits.

For edge cases, the names must match the subtype class names exactly, since that is what Amazon validates against. One example is "FashionNecklaceBraceletAnklet", where a typo would fail silently in the feed, not at compile time. An Item left null should simply produce no element. The CE translator returns null for its product data, and I should check that the envelope copes with a null ProductData item the same way it does for categories with no translator. Other ProductType classes in this file that use the same unnamed pattern probably need the same treatment. I should scan for any remaining Item properties without an explicit name, not stop at the ones I know about.

Nothing outside these classes should need to change, because the property names and types stay the same. Any existing code that parses our own feed back and looks for Item elements would need a look, though I do not expect there is any.

A test should run a real item through the category translator, wrap the result in an AmazonEnvelope with one Product message, serialize it with XmlSerializer, and parse the XML. It should assert that Beauty/ProductType contains exactly one BeautyMisc element and no Item element, and that the translated fields appear under it. Ideally another test sets one of the multi-choice categories, say Health with PersonalCareAppliances, and checks that the element name follows the assigned type. That pins down both the single-type and the type-switched naming.